In the Serializer's LoadGame, the loops that copy saved brick data into the static lists all call their loop variable `time`, even when it holds X/Y/Z positions, values, line indices or brick numbers. The file-exists check also has an extra pair of parentheses. This makes the loading code confusing to read and maintain. I want it cleaned up for readability, with no change in behaviour.

LoadGame checks whether the save file under Application.persistentDataPath exists and, if so, clears the brick lists. It then refills each one from the matching array on the save object: brickXPos, brickYPos and brickZPos feed brixkX, brixkY and brixkZ, while brickVal, brickLine and brickNumber feed lists of the same names. Every one of those six foreach loops names its variable `time`, which is probably a leftover from copying one loop. It suggests a timing value where there is none. The condition around File.Exists also carries a redundant set of parentheses.

I'm keeping this a pure rename: x, y, z, value, line and number, matching what each array holds. The declared element types stay as they are, float for the positions and int for the rest. I could collapse the loops into AddRange calls, but that is a separate change in shape, so I'll leave the loop structure alone. The odd list names like brixkX are used elsewhere, so I won't touch them here. Nothing outside this method needs to change. A test that saves and then loads should produce the same list contents as before.